The tests share one running game, so each test class inherits whatever the previous one left behind: an open pause or confirmation popup, a different screen, or pads still held down. That makes the tests depend on their order. We also want new tests that drive the store, the training and pausing through real pad presses. Every test should start from the main menu with no popup and no buttons held.

The shared RunningGame fixture can step frames and hold buttons on a pad. Nothing resets the game between tests. MatchTests works around this by calling Hold(i) for each pad inside its own loop. The boot test reads the private currScreen field of ScreenSystem with reflection, inline. The new job tests open the store, pause a match and answer a confirmation popup, so leftover state would quickly break whichever test runs next.

I'll add a reset to the fixture that each test class calls from its constructor. It releases all four pads, closes the system popup if one is set, clears the current popup with ShowPopup(null), shows MainQuickMenu, and lets 20 frames run so the screens settle. Because of the reset, MatchTests no longer needs its own pad releases. To check for a system popup I need the private currSystemPopup field, so I'll move the reflection into one shared Shown(field) helper and have the boot test use it too. Shown returns null when the field holds nothing. I'll also add a Press helper: it holds the buttons for one frame, releases them, then waits 20 frames. That gives a clean edge for menus that react to a new press, with time for transitions. The tests should show that each class starts on the main menu regardless of the order they run in.